When a rent payment is registered without a note, its Notering column is left NULL. Writing the payment journal later, from Kom ihåg under the not-yet-journaled ledger entries, then goes wrong for that payment. Its details, such as the payment method, are left unset, and the journal for it is not properly produced. The payment journal should be written and the payment row marked with the journal number, whether or not a note was entered. This matters because ordinary payments usually carry no note, so unjournaled payments pile up.

In Avisera, the code that builds the journal entry for each payment row copies fields from the recordset into ajic. Among them, `ajic.anteckning` takes `rs2.Fields("Notering").Value` directly. When the payment screen saves a payment without a note, Notering stays NULL, so that value is DBNull. Assigning DBNull to what is probably a string field does not give an empty text. The assignment fails, and the rest of ajic, betsätt included, is never filled in. The journal built from that entry is then wrong or missing, and the payment row never gets its Journal number.

The smallest fix is to turn the NULL into an empty string at the point of reading, by concatenating with "" as other places in this kind of code usually do. I could add an IsDBNull check or change the payment screen to store "" instead of NULL. But existing databases already hold NULL notes, so the reader has to cope either way. Concatenation keeps the line a single statement and leaves real notes unchanged. It is probably worth checking the neighbouring reads of that recordset for other nullable columns, but I will only change the one that is known to break.

The harder part is a test that reaches this path the way a user does. The journal is only offered through Kom ihåg when journals are not written directly. So the seeded database needs a Settings row as the settings dialog saves it: Journalval 1 for one joint journal, skrivjournalerdirekt 0, visakomihåg -1, plus KollaOCR and antalpåminnankrav. Adding that row to the seed affects the e-mail test, which currently inserts its own Settings row. With a row already there, a second insert would probably give two rows, and which one the program reads would be unclear. So that test should instead update the existing row with the SMTP host, port and flags it needs.

For driving Kom ihåg I want a reusable helper. It clicks But_Komihåg on the MDI form, picks up the open frmGlömej, and walks TreeView1 recursively, because the node can sit under a parent. It selects the first node whose text starts with a given prefix, then invokes the form's private TreeView1_DoubleClick through reflection, inside the existing Modal wrapper so the Avisera that opens can be driven. If no node matches, the assertion message should list every node text, so a wording change in the tree is easy to diagnose.

The test itself saves an avisering, then inserts one payment row on that avi as the payment screen would. The row has today's date, 8 000 on accounts 1920 and 1510, betalning 1, and Notering explicitly NULL. It also marks the avi fully paid with Rest at 0. Through Kom ihåg and the "EJ journalförd" node it steps the wizard forward. After Button3 it checks that ListView12 lists exactly one payment. It checks that the next step lands on Panel_Jou5, then goes on and answers the "Inbetalningsjournal" message with OK.

What the test must pin down is the outcome, not the screens. The payment row's Journal value must be greater than zero, and at least one PDF must exist under the Journaler folder of the test directory. If the journal number is missing, the collected dialog texts go into the failure message, since a swallowed error usually shows up there. The NULL note is the edge case that matters. A note with text already worked, and the test deliberately uses the NULL form.